The Excel importers report progress steps, but each one labels them with its own status values. The product-characteristics importer uses one name for "working" and another for "done", while the clients, characteristics and products importers each pick different names. Anything reading those steps has to know every variant, and a status named in one place can mean something else in another. The progress status set is being cut down to one small shared vocabulary. This importer has to report its start, finish and error steps in those shared terms, and keep its messages and counts unchanged.

Right now the product-characteristics import adds three kinds of progress steps. The opening "Importando N Productos Características." step is marked EEstatusProgreso.Procesando. The closing "Registros Procesados" step is marked EEstatusProgreso.Finalizado. The error handler also adds a step marked Finalizado, then appends the exception message to BitacoraError and calls Sincronizacion.Asignar. The other importers show the same problem in different words: Iniciando, EnProceso, Avance and Importando each stand for "in progress" or "starting" somewhere. The status enum is being consolidated, so Procesando and Finalizado probably stop existing and this file would no longer build.

I'll map each use to what it means, not rename mechanically. The opening step is really an "in progress" announcement. The characteristics and products importers are moving that same opening message to Progreso, so I'll do the same here rather than use Inicio, which the clients importer moves to. Both finishing steps, success and error, become Terminado. The error step keeps meaning "the run is over", and the error detail still travels through BitacoraError. I'm not adding compatibility aliases on the enum. The point is one vocabulary, and aliases would let the old names creep back in.

While I'm in the file I'll drop the using for IxdeRex.Entidades.Dapper and the static using of IxdeRex.Datos.DIConexion. I still need to confirm that nothing here relies on a member brought in through that static import, since an unqualified call would quietly stop resolving. The other importers change in step with this one. The products importer also moves to renamed EControlExistencia members, and any consumer that switches on the old status names, such as a UI or a serialized status value, still needs a look. If the enum is persisted or sent over the wire as integers, the numeric values matter more than the names, and I should check that as well.

A test should run this import on a small table and assert three things. The first step carries the in-progress status. The last step on success carries the finished status, and its text includes TotalRegistros. Forcing an exception should add the error step with the finished status and append the message to BitacoraError. It should also confirm that TotalRegistros still equals the input row count.